The inventory UI has several problems. Slots do not refresh when items are added to the inventory. Handing out items restarts a mission more than once, so extra collectables keep spawning. When two finished items sit next to each other, one survives the cleanup pass. The end-of-game totem never appears after missions are completed through removal. The slots should stay in sync, each mission should start once, all finished items should clear, and completing missions should be able to trigger the totem.

Nothing in the UI currently listens to `Inventory.onItemChangedCallback`, so the slots never update after an add. I'll subscribe in `Start` and have the handler push each `Inventory.colItems[i]` into `slots[i]` through `addItem`. The existing comment warns that `slots` must be at least as long as `colItems`, and this handler depends on that too. It also needs `Inventory.instance` to be set before `Start` runs, which probably happens in its `Awake`, but I should check. In `giveItems`, `startMission()` sits inside the inner block. The comment there says that block runs on every loop pass, so each pass starts the mission again and spawns another `TotalnumOfItems` collectables. I'll move the call just outside that block, so it still runs for each item but is no longer repeated by the inner logic.

`endRemove` removes items while walking forward through the list. After each removal the later items shift down, so the item right after a removed one is skipped. I'm choosing to iterate backwards rather than add index corrections, because removals then never disturb the indices still to be visited. `checkFin` currently runs only on a successful add, so missions finished through `endRemove` never reach it. I'll call it once after the loop. A test should have two adjacent "Finished" items, confirm both are removed and `numOfMissionsDone` rises by two, and confirm that one `giveItems` call starts each mission only once.